The focus and highlight hooks on widget styles are hard to follow because their names describe the wrong thing. The two hook fields on the bounds that every style fills in are named as if they handled press and release input. The delegate type for the first hook is named as if it aligned elements. The skin's static helpers are named as if they drew bars. In fact, one hook paints a highlight and the other fires a visual effect when a widget takes focus. I want these names to say what they do, so that people writing new skins pick the right hook. Rendering and focus behaviour must stay exactly as they are.

Today every style in the skin layout is set up with two callbacks. The first is ReleaseHandler, an ElementPainter that gets a sprite batch and draws something like DrawFocusGlow, DrawHighlight or DrawSelectionGlow. The second is PressHandler, typed as ChildWidget.ElementAligner and pointing at DrawStandard or DrawCentered. Both of those are thin wrappers around DrawScaledBar, which passes a scale of 1f or 0.5f. ChildWidget copies these from ElementBounds into its painter and aligner fields in its constructor. It later calls aligner with the position, the parent's TransitionPercent as alpha, and itself. That call happens right after focusPending is cleared, and only when the widget is visible and has a parent.

None of these names match what the code does. Nothing here reacts to a press or a release. The "aligner" delegate is really the effect that runs when focus is handled, not a layout step. DrawScaledBar and its wrappers do not draw a bar. They produce debris, with the scale argument deciding how much. ReleaseHandler is really the highlight painter. Anyone reading a style block has to trace through ChildWidget to learn what each hook means. That is how a new style could easily end up wiring the wrong function to the wrong slot.

I will fix this by renaming, with no change to behaviour. The renames run through the ElementBounds fields, the delegate type in ChildWidget, ChildWidget's private field and its call site, and the three static helpers in the skin. I considered two cheaper options. One was to add comments. The other was to add new names as aliases beside the old ones. Both leave the misleading identifiers in the public surface that skin authors actually type, and aliases would give two ways to set the same slot. A straight rename is cleaner. The delegate signature stays the same, so every existing handler still binds. ElementPainter keeps its name because it already describes its role correctly.

The mapping has to be kept exactly. Every style that used DrawStandard must get the full-scale debris helper. Every style that used DrawCentered must get the half-scale one. By that rule, TextBoxStyle, SelectionStyle, ScrollBarStyle and SliderStyle stay on the small variant. HighlightStyle, AltHighlightStyle, listPanel and widePanel stay on the full-scale one. Each painter assignment keeps its current target. The ElementBounds constructor must still set both fields to null, because the null check before the focus callback depends on that default. The early return on alpha <= 0 inside the scaled helper stays as it is.

Beyond the skin file, the changes reach ElementBounds in PanelLayout2 and the delegate, field, constructor copy and invocation in ChildWidget. Other layouts or skins may still set PressHandler or ReleaseHandler, or call DrawStandard, DrawCentered or DrawScaledBar. I still need to search the project for those. The compiler will flag any field or method names I miss. It will not flag a swapped scale variant, so that mapping needs a careful look.

A test should show that nothing observable has changed. For a style, it should build a widget, trigger the pending focus, and check that the focus callback runs once with the parent's TransitionPercent as alpha. It should also check that the callback does not run when the widget is hidden or has no parent. Another check is that a bounds value built with the constructor leaves both hooks null, so no callback fires. For the skin, a check should pin which styles get the full-scale effect and which get the half-scale one, so that a future edit cannot quietly swap them.